The reinforcement layer type's short member names (R, N, C, Ast) are being renamed to descriptive ones (Bar, Position2, CentreCoord, SteelArea). The wall stress code that picks the bottom toe reinforcement uses the old names, so it would no longer build after the rename. It should compile and keep comparing toe and heel bottom steel as before.

In the toe-update branch, when BottomToeLocation equals BottomLocation, the code works out the bottom steel for toe and heel as the bar's SteelArea times the bar count, through dsg1.RSbot(0).R and .N and dsg2.RSbot(0).R and .N. If the heel value is larger, it copies dsg2's bottom layer onto both TheProject.RetainingWalls(RT_Index) and the child wall. With the layer members renamed elsewhere, R and N will no longer resolve. I just need to point these two expressions at Bar and Position2. The bar-level property is still called SteelArea; the other call sites confirm Position2 is the count they multiply by.

I'm not tempted to use the layer's own SteelArea instead. The form code rounds that value to two decimals, so it could change the comparison slightly, and I want behaviour to stay identical. Other places in this module that touch RSbot or RStop members probably need the same check. A test should confirm the heel layer is still picked when its bar area times count exceeds the toe's.